Two problems in master data loading. When a hero's item list has "0" placeholders, the counts land on the wrong items: "a_0_b" with counts "1_2_3" gives b a count of 2 instead of 3. Float and double columns also parse differently depending on the device's regional settings, so a German-locale phone can read wrong stats. Each item should get the count from its own column, and numbers should parse the same on every locale.

In `AccessItemCounts`, `l` holds the item IDs with the "0" tokens already dropped, and `c` comes from `AccessItemCount()`. Each `l[j]` is paired with `c[j]`, so once a "0" column is skipped, every later item takes its left neighbour's count. The test case "0_2_3" with "0_1_4" should give {2:1, 3:4}. I'll look up each item's own column with `Array.IndexOf` on `ItemID.Split('_')` and read the count there. I'm leaving `AccessItemCount` alone because other code probably relies on its full-length array. A repeated ID still throws on `Add`, and a short count string still throws on indexing, so the doc comment stays accurate about those cases. I'll update its example to {a:1, b:3}.

Separately, `MasterBase` calls `float.Parse` and `double.Parse` with the current culture. Under de-DE the decimal separator differs, so a value like "1.5" is misread. Passing `CultureInfo.InvariantCulture` fixes this. The int and bool branches don't need it. The tests should pin down the item mapping with a leading "0" column, and should load the masters under de-DE and assert that `MaxExpSpeed` is 3.